When the mapper that turns DataTable rows into Fall_gen objects meets a text column such as Vorname, Geburtsdatum or Grouperversion whose cell holds something other than a string, say a number or a date, the property quietly becomes null. The import carries on, and the empty value only shows up much later in grouper output. A mistyped column in a string field should fail at read time, the way the int and double fields already do. Real database nulls should still come through as null. The same should hold for the other row mappers in the Datentypen types.

Right now every string property in the Fall_gen row loop is read as `row["X"] as string`. The `as` operator gives null for anything that isn't a string. So a DBNull cell becomes null, which is fine. But an Int32 or DateTime sitting in, say, Geburtsdatum or Verlegefall also becomes null, with no error. The numeric fields next to them use hard casts like `(int)row["ICDVersion"]` and `(double)row["Basisfallwert"]`. The comment above the loop already notes that the double columns reject int or decimal cells. So the same mapper is strict for numbers and silently forgiving for text, and I want text to be strict too.

`DataRow.Field<string>(name)` does exactly what I need. It maps DBNull to null, so nullable text columns keep their current behaviour. A value of any other non-string type throws InvalidCastException instead of being dropped. It also reads better than the index-then-`as` form. I could write a helper that checks for DBNull and then casts, but that would just rebuild what Field<T> already does, and every mapper would need its own copy. The Rechnung mapper already routes through a local `GetString` helper. Moving it to Field<string> as well makes all mappers follow one convention, and after that `GetString` is probably unused and needs a look to see whether it can go. Field<T> lives in the DataSetExtensions assembly, so I still need to check that each file has the `System.Data` import and that the project references it.

I'm deliberately leaving some things as they are. The int, double and char casts stay unchanged. That includes the double columns the comment warns about, which still throw on int or decimal cells. Widening those is a separate decision, and this change should only tighten the string fields. A missing column name throws ArgumentException both before and after, so that doesn't change either. What does change is that data that used to load with blanks will now throw. Any caller feeding loosely typed tables may surface errors it was hiding, and I want that to happen.

I'll apply the same replacement across the sibling mappers: Erfb_grp, Fab_grp, Icd_grp, Ops_grp, Fab and Rechnung. Tests should pin down three cases on a built DataTable. A proper string value passes through unchanged. A DBNull cell yields a null property, not an exception. An integer placed in a string-typed field throws InvalidCastException instead of producing null. One Fall_gen case plus one sibling mapper would show that the behaviour is consistent.